The generated value types under the sql.types namespace, such as JoinSpec, JoinCond, JDBCQuery and InPredicateSetExpr, use local names like _res, _0, _1 and _buffer throughout. These are hard to read in a review and make the equality, hashing and ToString code look more obscure than it is. I want these types to use plain, descriptive local names that read like hand-written code. The rename must be consistent across the affected types. It must not change any behaviour: results, equality, hash values and string output all stay exactly the same.

Today JoinSpec builds every return value in a local called _res. That covers the factory create, the accessors tryGetFrom and tryGetWhere, the copy-with setters, Equals, eq, ToString and MemberwiseClone. The per-field comparers eqFrom and eqWhere read both sides into _0 and _1. ToString accumulates into _buffer, a java.lang.StringBuffer. GetHashCode also uses _res as its working hash value. The names carry no meaning, and the underscore prefix reads like a private field rather than a local. That is the whole problem. It is readability, not correctness.

The fix is a mechanical rename. Most methods get result, since the value is just what the method returns. The comparers get v1 and v2 to match the o1 and o2 parameters they come from. The ToString builder becomes sb. In GetHashCode I use h, not result, because that local is an intermediate. The method actually returns this.hash, and h only feeds the cache. Calling it result would suggest it is always what comes back. I considered collapsing the temporary-then-return pattern into direct returns, but that reshapes every method. It would also drift away from the sibling types, which follow the same pattern, so I keep the structure and only change names.

I have to be careful that nothing else moves. The Equals check stays obj is JoinSpec && eq(...). eq keeps its null check, then the reference check, then eqFrom && eqWhere. The null-aware comparison in the comparers keeps the same shape: two nulls are equal, and null against a value is not. The hash keeps TYPE_HASH as its seed and the constants -606046982 and -1592194665. It still uses 0 as "not cached" and still replaces a computed 0 with TYPE_HASH. The existing comments describe exactly that, so they stay as they are. ToString still passes the parts as object, so a missing part prints as "null".

One edge case is the `== true` tails and the (object) casts. They look redundant, but I leave them untouched because this change is only about names. The @where escaping also stays, since where is a C# contextual keyword. In MemberwiseClone, the call to ObjectImpl.clone before base.MemberwiseClone stays in the same order.

The same rename has to go into the other types of this family so the namespace stays uniform. JoinCond needs it, including its ensure guards. JDBCQuery needs it, where the string comparer uses StringImpl.equals on v1 and v2. InPredicateSetExpr needs it in its variant factories and accessors. Probably more generated types in the namespace follow the same pattern, and I should grep for _res, _buffer and the _0/_1 pair across the folder to catch them all. If a generator produces these files, its template probably needs the same names, or the next regeneration will undo the change. That still needs a look.

Tests should pin down that behaviour is identical. For JoinSpec that means equality across the four null/non-null combinations of from and where, and ToString output in the exact "{from=..., where=...}" form with null parts. It also means the hash of a spec with both parts null equals TYPE_HASH ^ -606046982 ^ -1592194665, unless that evaluates to 0, in which case it is TYPE_HASH. Repeated GetHashCode calls must return the cached value, and setFrom and setWhere must return new instances that keep the other part.